The pre-level briefing screen is hard to maintain. Its intro animation is driven by eight one-shot flags called a1 through a8. Those names tell a reader nothing about which step each one guards, and the numbering does not even follow the order the steps fire in. The briefing parsing also has a leftover temporary array and a vague `tmp` variable, and there are some redundant casts. I want the code to read clearly so the next person can change the timing or the briefing without decoding it. Behaviour must stay exactly the same: timings, step order, and which steps are skipped without a briefing.

Right now the intro sequence in CoroutineUpdate compares the elapsed time `t` against fixed thresholds. Each step fires once, guarded by a bool from a1 to a8. The frame bars slide in after 0.1, the panel fades after 0.3, and the text, description and illustration become visible after 0.5. Title1 scales in after 0.6, Title2 after 0.7 and Title3 after 0.8. The tap prompt fades after 1.8, and input is accepted after 2.0. The numbering is not in time order: a6 fires before a3, and a4 and a5 come last. So anyone reading the reset line `a2 = a3 = a6 = a7 = a8 = level.FirstTimeDisplay == null` has to cross-reference every block to learn what is being pre-marked as done.

I'll rename each flag after what its step does: introFramesShown, introPanelShown, introTextShown, introTitle1Shown, introTitle2Shown, introTitle3Shown, introTapPromptShown and introInputEnabled. I considered reordering the field declarations or merging the flags into an enum or a step index. An index would break the "several steps can fire in one long frame, in written order" behaviour only if I got it subtly wrong, and it would also change how the no-briefing case skips a scattered set of steps. Plain renamed bools keep every condition and assignment one-to-one, which is what a pure readability change should do. The field order stays as it is, so the declarations still follow the old numbering. That is harmless.

The reset line is the place that most needs care. It has to map a2, a3, a6, a7 and a8 to introPanelShown, introTitle1Shown, introTextShown, introTitle2Shown and introTitle3Shown. It must leave the frames, the tap prompt and the input-enable step untouched, so those still run without a briefing. If I mix up one name there, either a null panel gets animated or taps never become enabled. I'll check each of the five against its block.

In the briefing setup, the code builds a one-character string, turns it into a char array and passes that to Split. Split('_') does the same thing directly. I'll rename `tmp` to `parts` and update the comment that mentions it, the note that parts[1] is always read. That precondition doesn't change. A FirstTimeDisplay without an underscore still throws, and the case-sensitivity mismatch between the title lookups and the illustration switch also stays. Both are outside this task, so I'm leaving the comments describing them in place. In the layout code, the `(float)` casts on screenWidth and screenHeight are redundant if those are ints or floats, since the conversion is implicit. I should confirm they aren't double or some other type that needs an explicit cast, or the build will fail.

Nothing outside this class should touch these protected fields. Still, since they are protected, a subclass could read them, so I'll search for any derived class before renaming. The change stays in this one file.

There is no real logic to test, but a check would be useful. It should drive the sequence with a level whose FirstTimeDisplay is null and one where it is set. It should confirm that ReadyToContinue becomes true only once t passes 2.0, and that without a briefing the panel and title interpolations are never started. It should also confirm that a single large time step fires all pending steps in one call.